The camera-window child run that opens Surface Analysis ends the process with Environment.Exit from a background driver thread. Under Mono, exiting from a non-UI thread can fail on the way out. The run should end cleanly, from the UI thread, so the test result is reliable.

Today the CameraRun scenario starts a background driver thread. That thread writes its finding to opened.txt, either "0" or the exception text, and then calls Environment.Exit(0) directly from the same thread. Under Mono, ending the process from a thread other than the UI thread can fail during shutdown. The test in CameraWindowTests already copes with this by ignoring the child's exit code and reading opened.txt instead. It also carries a comment saying Mono may end the process itself with another code. I will route the exit through main.Invoke, so Environment.Exit runs on the UI thread, which is the same fix the TtsmRun driver gets.

Once the exit happens on the UI thread, that comment no longer describes the usual path, so I drop it. I keep the assertion on the file contents rather than on the exit code, because the file is still the real record of what the run found. I need to make sure opened.txt is written before the Invoke call, and it is, since the write sits inside the Try/Catch that comes before it. The test should keep pinning that opened.txt contains "0".